The users data-access layer doesn't compile. The SIP registration lookup, both its interface declaration and its repository method, is written against SipUser/DTO members and constants the repository doesn't have. The rest of the project needs to build and run while that lookup is parked.

The interface declares the SIP registration lookup right after LoadUserDeviceSeatMapByUserIdAndDeskstationDeviceIdAsync. It takes caller-supplied codes such as iDucxDeviceType, externalAccountTypeActiveDirectory and externalAccountTypeMicrosoft. Its implementation in the repository relies on SipUser/DTO members and constants that aren't there, so the whole data-access assembly fails to build. Deleting the method would throw away working intent. Stubbing it would invent behaviour. So I'm wrapping both the implementation and the interface declaration in a SIP_REGISTRATION_MODEL conditional and noting the reason in a comment and the README.

Guarding both sides is the key edge case. If only the implementation were hidden, the interface would still demand a member the class no longer provides, and the build would break the same way. Any callers of this lookup, probably in services or controllers, still need a look. They need the same guard, or they fail once the symbol is undefined. The test is simple: build without SIP_REGISTRATION_MODEL, then check that the seat-map loaders still work as before.